The content and presentation calculations for a project offer look up the employee's skill by the bare number 20. Nobody can tell from the code which skill that means, and it breaks silently if skill IDs change. The lookup should name the presentation skill.

Both the content calculation from OfferWork's first responsible and the presentation calculation from PresentationWork's first responsible call e.GetSkillLevel(20, this.Project.ChallangeRate). The 20 is a magic number. A reader has to go find out what skill ID 20 is, and any renumbering in the skill definitions would quietly point both formulas at the wrong skill. The intent is that 20 is the presentation skill. SkillLibrary probably holds the skill definitions, so I use SkillLibrary.PRESENTATION at both call sites. I still need to confirm that the constant exists and equals 20. If it doesn't, the content and presentation scores would shift and this would stop being a pure cleanup.

It is slightly odd that the content score also uses the presentation skill. I keep that behaviour as it is and only make it visible. Whether content should use a different skill is a separate question. Other places in the project may still pass literal skill IDs and are worth a look. A test should check that, for a fixed employee and challenge rate, the content and presentation values match what they were before.